The new billing-backed shop has to turn a paid product id into its good. It needs that for packs and for restoring lifetime purchases. Today the only id-to-good lookup is private to the store service. The shop and the store should resolve goods the same way, so that credits and the unlimited checks agree.

Today the store service has its own private static FindGood. It loads every Good under Resources "Goods" and takes the first one whose itemId matches, using Linq FirstOrDefault. IsUnlimited uses it to find the good's unlimitGood and check that balance. The billing shop needs the same lookup when it credits a pack as packAmount of packOf, and again when it checks lifetime on restore. I could copy the Linq call there, but two copies could drift apart. The lookup really belongs to the Good type, so I am putting a static FindById on Good. It uses System.Array.Find over the loaded array, which keeps the same first-match-or-null behaviour. The store then calls Good.FindById, and its Linq import goes away.

An unknown id still gives null, and IsUnlimited still returns false when the good is missing or has no unlimitGood. A test should pin down that buying the unlimited good makes IsUnlimited("candy") true. It should also check that a paid pack credits its packAmount to the packed good.